Level data loading breaks on machines whose regional settings use a comma as the decimal separator, such as Italian. Level files write decimals like 0.8 with a dot. Under such locales, spawn time, wave interval and explode time come out wrong or fail to parse. Level loading should give the same values whatever the system culture is.

The level-reading constructor in LevelData parses SpawnTime, TimeBetweenWaves and TimeToExplode with a plain float.Parse. That call uses the current thread culture. With a culture like it-IT, where the comma is the decimal separator, a value such as 0.8 is either read wrongly or rejected. The integer fields (Goal, FruitsPerWave) do not hit this problem because they have no decimal separator. The files are data we write ourselves with a fixed dot format, so the fix is to parse them with CultureInfo.InvariantCulture. Switching the thread culture globally at startup would also work, but it would affect the player's UI formatting, and it hides the dependency. I also plan to change FrameLoader's Rect parsing to the invariant culture at the same time, since it has the same pattern.

For the test, I'll set CurrentCulture to it-IT around the level-loading step, then restore it. The test then asserts that the first level still reads as 10, 0.8, 2, 2.5, 4.